The SSO login query string we build lowercases the relay state, so any relay state with uppercase characters is changed on the way back. The relay state should be passed through exactly as it was received, because the receiver may depend on its original casing.

Where the NameValueCollection is built with the SSO login parameters, each value goes in under a key from GetQueryKey, using the short or long form depending on longParameterKeys. LoginToken, SsoLoginStatus and SsoExtendedLoginStatus are assigned as they are. RelayState, though, goes through ToString() and then ToLower(). That makes it case-insensitive in a way the caller never asked for. A relay state is usually an opaque value, possibly a return URL or a case-sensitive token, and lowercasing it can break the match or the redirect on the other side.

The fix is to keep ToString() and drop the ToLower() call, which leaves the null-conditional behaviour as it is: a null RelayState still gives a null entry. I should check whether any consumer compares the relay state against an already lowercased value, since that comparison would now fail. A test should build the collection with a mixed-case relay state and confirm the value comes out unchanged under both short and long parameter keys.